A free-mode round that the player leaves mid-game gets saved, but the free-mode panel in the menu offers no way to pick it up again. The player should be able to continue the saved free round from that panel. It should come back as a free round, with its time, power points and territories as they were, and it should be saved as a free round again.

The free-mode GUI built by FreeModeScene.Build currently has the generator, the territory toggles, the HUD, and the generate and play buttons. "BotonJugar" loads the game scene with a fresh round. Nothing in this panel reads the free-mode save. Campaign resume already uses a LoadSaveGameComponent with a configuration type. The simplest path is to add one to the panel with ConfigurationType set to Free and wire a "BotonContinuarLibre" button to its LoadSaveGame through MenuScene.Boton, rather than writing a separate loader.

The loader needs work elsewhere. The saved configuration name of a free round probably carries "(Clone)", so it has to be stripped before Resources.Load. The loaded asset then has to be instantiated and marked Free, so the shared mission asset isn't changed and the next save goes to the free slot, not the campaign one. The epoch should also be saved and restored. A test should leave a free round, restart on the same data path, and click continue. It should then check the configuration type, time, power points and territory attributes. It should also check that the round is not the "Mision1" asset, and that only a free save exists afterwards.